The hook delegates for GetDisplayName in the On namespace write the return type as a bare UnityEngine.Localization.LocalizedString, unlike the other types there, which are global-qualified. If any namespace or type named UnityEngine is reachable from On, that name can resolve wrongly and the generated hooks stop compiling. Every such reference should resolve reliably.

In the GamepadSensitivitySetting hooks, orig_GetDisplayName and hook_GetDisplayName return UnityEngine.Localization.LocalizedString without a global:: prefix. Their self parameters already use global::GamepadSensitivitySetting. Because these declarations sit inside namespace On, C# looks up the leading UnityEngine identifier from the enclosing scopes first. If On, or anything in scope, ever holds an UnityEngine member, for example a hook class generated for some type with that name, the lookup binds there and the return type fails to resolve. Other return types in these files, such as global::Unity.Mathematics.float2, are already fully qualified, so LocalizedString is the odd one out.

I'm adding global:: to the return type of both delegates. I'm not adding a using alias, because qualifying in place matches what the neighbouring declarations already do and stays correct whatever is in scope. The same fix is needed in every other settings and difficulty hook file, including generic arguments like List<LocalizedString> in VSyncSetting. A compile check with an On.UnityEngine symbol present would pin down the behaviour.